The content generator still produces assets that nothing in the game uses any more. These are the "circles" and "waves" material textures, a shop icon for every car in the car list, and a whole "city" sprite sheet with its city and far-city tiles. These extra outputs make the build slower and the content folder bigger, and they make it harder to see which assets matter. The generator should stop producing them and keep producing every other asset exactly as it does now.

The generator writes a fixed set of textures and then builds sheets in writeSheets. It writes two material patterns besides pavement and dots, "circles" and "waves". The shop sheet gets the three upgrade icons and also a "icon_" + car entry for each name in _cars. After the desert sheet it builds a "city" sheet: sixteen "city_" sprites and nine "farcity_" sprites, sized from the loop index. I'm treating all of these as dead output. I still need to search the game code and level data for those material paths, "icon_" car lookups, and any use of the city sheet. A stray reference there would fail when it tries to load the asset.

I'm deleting the calls outright rather than putting them behind a flag, because nothing is meant to load these assets. The upgrade icon loop stays, and so do the desert and background sheets and the pavement and dots textures. _cars is probably still used somewhere else in the generator, so I'm leaving the field alone unless this was its last use. Assets that were generated earlier may still be in the output folder, so a clean output folder is needed to prove they are really gone. A test should run the generator and check two things. The shop sheet should list only the upgrade icons. And no city sheet, circles texture or waves texture should be produced.